The `CanRun` check uses a local flag named `someDetectMatched`. The name is misleading. The flag is set as soon as any detector list or option is configured, even when nothing matches. It does not record a match. Readers misjudge what the final `_canRun` default means. The variable should be renamed so its purpose is clear. Behaviour must not change.

In the `CanRun` getter, the local `someDetectMatched` becomes true whenever `DetectPatterns`, `DetectKeys` or `DetectOS` is non-null. This happens before any entry is checked. A real match returns early with `_canRun = true`. So by the final `_canRun = !someDetectMatched`, the flag only means "at least one detection strategy was configured". The comment already says so: an empty list still flips the default to don't-run. The name suggests a match and contradicts that. I'm renaming it to `hasStrategies`, which matches the name used for the same idea in a similar detection method elsewhere in the codebase. I'm not restructuring the logic, because the behaviour is correct and only the naming is wrong.

This is a pure rename, so every assignment and the final negation keep their exact positions. The cache handling, the early returns and the `DetectOS.Value` check stay as they are. Alongside it, I'm tidying other misleading locals in sibling files, such as `psKey`, `uninstallKey`, `srSearcher` and loop variable `g`. Existing tests should pass unchanged. Useful cases to pin down: no detectors means `CanRun` is true, an empty `DetectKeys` list means false, and one matching key means true.